Game tests start the test server on the real wall-clock time. That puts each test at some arbitrary point of the tournament cycle, and a tournament may end mid-test purely because of the time of day. Tests that have nothing to do with tournaments then behave differently from run to run. Every test should start at a known point of the cycle, inside a running tournament, so results do not depend on when the suite runs.

The GameTest base constructor starts a SlotServer and leaves its clock where it is. Server.Now is real time plus ClockOffset, and tournaments cycle through a break of TournamentBreak followed by a tournament of TournamentLength, counted from 1 January 2000 UTC. So a test's phase in the cycle depends on the time of day, and a tournament can end partway through an unrelated test. TournamentTests already has a private ToCycle that shifts ClockOffset so that the position within the period, taken modulo the break plus the length, equals a requested TimeSpan.

I'll move ToCycle into GameTest as a protected method and delete the private copy, keeping one implementation. Right after Server.Start(), the constructor will call it with TournamentBreak plus one minute, which puts every test one minute into a running tournament. Because ToCycle adds to ClockOffset rather than setting it, TournamentTests' own calls to ToCycle and Later still work from that baseline. Those calls probably still compile unchanged against the inherited method, but they need a check. A test should pin down that a fresh test sees a tournament in progress, and the tournament tests should still pass at any time of day.